The login service wires its panel listeners with bare numbers: 10001 for the system-settings click, 10002 for the notice click and 10004 for enter-game. Nothing ties those numbers to the panel that raises the events, so a renumbering or typo would silently break a button. The service should refer to the login panel's own named events, as other services are also being made to do.

Right now Start shows the LoginPanel through Helper.GUI.ShowPanelLow and attaches OnSystemClick, ClickNotice and OnClickEnterGame under the literal ids 10001, 10002 and 10004. Stop detaches the same three literals before removing the ApplicationPause_Change handler. The comment in Start warns that these pairs must match, or a restarted service handles each click twice. With raw numbers, that matching depends on copying digits correctly in two places. The ids also mean nothing to a reader, and 10001 is used by another panel for a close event, so these numbers are not unique across panels anyway. I'll use the named ids the panel declares: LoginPanel.OnClickSysSetting, OnClickNotice and OnClientEnterGame. The odd "Client" spelling is what that member is called, so I keep it.

The same conversion is going on in sibling services, such as the upgrade, stratagem and share panels. I'll do only the panel-specific ids here. The values must stay 10001, 10002 and 10004, so I still need to check that LoginPanel defines them that way and raises them with those ids. A check should confirm that each of the three buttons fires its handler exactly once, including after Stop followed by a new Start.